Several problems in the trend view data paths need fixing and pinning down with tests. When a run has one sample per speed step across the full range, the parameter-versus-parameter dependence appears to lose points, because neighbouring steps get merged. Picking a dependence on a parameter that is not in the loaded family should show nothing, not fail or leave stale data. The COM stream wrapper should copy everything when handed the largest unsigned count, and should report bytes read in four bytes only. These paths feed charts and persistence, so silent data loss or stray writes are not acceptable.

The controller test suite already drives `DtvoDataController` through reflection. It builds a family with `RunFamily` or `DefaultFamily`, commits it, scrolls the time view and then invokes private handlers such as `DynamicTrackView_ParameterChanged` and `ParameterDependenceFromFreqView_Changed`. The existing dynamic track test checks the amplitudes, the phases and the start of `DynamicTrackActiveTimeRange`, but says nothing about the end. I want it to assert the end too, at `T0.AddMinutes(6)`, so that a range that is cut short or stretched on that side gets caught.

The main worry is the dependence of one parameter on another. The chart works in speed bins, and the comment I am writing talks about 10000 bins. If the code looks for matching points with an approximate or "run-down" search, two neighbouring steps can probably fall onto the same point, and one of them vanishes. The clearest test feeds 10001 samples whose values are 0, 1, 2 and so on, one for every step plus the top one. It then selects amplitude on the dynamic track and phase against frequency, and requires that both the dynamic track records and the phase trend in `ParameterDependenceFromParameter` hold exactly 10001 entries. Any merging at either end, or in the middle, changes that count.

Next is the case where the dependence asks for a parameter id the family does not contain. I use 99, which is not among the ids the fixtures define. The wanted result is that `ParameterDependenceFromParameter` stays null. I could have checked that an empty trend is returned instead, but null matches "shows nothing" most directly. It also avoids building a model object whose contents would have to be checked separately. Whether the current code throws here or returns something partial still needs a look. Either way the test states the outcome I want.

Then there is `StreamWrapper`, the adapter from a .NET stream to the COM `IStream`. `CopyTo` takes a long count, and a caller that wants "copy all" passes the largest unsigned value, which arrives as -1. If that is treated as a negative length, probably nothing gets copied. `Read` reports its byte count through a pointer that the `IStream` contract defines as a 32-bit ULONG. Writing a 64-bit value there would overwrite four bytes the caller owns.

For that test I allocate 8 bytes, fill them with -1, seek back and read three bytes. I then require 3 in the low four bytes and -1 still in the upper four. I cast the source to the aliased `ComIStream` so the calls go through the interface, the way a COM client reaches them. The copy target is checked by reading its underlying `MemoryStream`. Passing `IntPtr.Zero` for the out pointers also covers callers that do not ask for counts.

The same stream test, together with an approximate-search test and a data-model time-range test, goes into the ApfTrendView test file, since that project owns these types as well. The fixes themselves live in the controller, in the search helpers and in the wrapper. The `using` alias for `ComIStream` is the only other addition this file needs.